The load shedding precondition rejects trip units that report exactly version 2.21. The version comes from two fields with no build part, so it compares below 2.21.0 even though 2.21 is the required release. These units should pass, and the feature should be available on them.

Right now the check joins TripUnitSoftwareVersion and TripUnitSoftwareSubversion with a dot and parses the result with Version.TryParse. Then it compares against TRIP_UNIT_MINVERSION, which is 2.21.0 judging by the comment and the message. When .NET parses a two-part string, Build is left at -1. A Version with an undefined component sorts below one where that component is 0, so 2.21 ends up less than 2.21.0 and the precondition fails. The existing comment even describes this as the intended outcome, which is wrong.

I'll make a missing build count as 0. When version.Build is negative, I build a new Version(Major, Minor, 0) before comparing. Adding ".0" to the string would also work, but it would break if the subversion field ever includes its own build part. The parse-failure path still returns false, and I'll update the comment to match. A test should pin down that "2"/"21" passes, "2"/"20" fails, and a non-numeric field fails.